The main menu's New Game and Continue handlers pass the gameplay scene name to the scene switcher as a hard-coded "GameplayScene" string. A renamed scene or a typo would only show up at runtime as a failed load. The scene should be referenced through a single checked, shared name.

Right now the new-game handler deletes the ChurchDevelopment save key, saves PlayerPrefs, and then starts _sceneSwitcher.ProcessSwitchTo("GameplayScene") through _coroutines. OnContinueClicked checks _disposed, _popupOpen and _appState.Current, then makes the same call with the same literal. Two copies of one magic string can drift apart, and the compiler can't catch a misspelling. Other places are moving the same way: the pause popup is being created through ViewIDs.PausePopup instead of "PausePopup", and a button surface call now takes ChurchSprite.ButtonNormal instead of a bare 2. So I'm using a Scenes.Gameplay constant rather than keeping a private string field in this presenter.

The constant has to exist and still hold the exact scene name that ProcessSwitchTo expects. Its value should probably stay "GameplayScene", and that needs a check. Other callers that still pass the raw literal also need a look. Behaviour is otherwise unchanged: same guards, same save reset. A test should pin that both buttons ask the switcher for Scenes.Gameplay, and that the constant matches a scene in the build settings.